Setting a nibble selection inside a device bitstring can corrupt the other bytes of that bitstring. The string is converted to bytes and back using the machine's default ANSI code page, so values above 0x7F can come back altered or lost depending on the host locale. Every byte should round-trip unchanged on every machine, so the device receives exactly the intended bitstring.

Right now the handler turns Napar_B_bitstring into bytes with Encoding.Default, rewrites the high half-byte of byte 20 from the low 4 bits of E_MnSt_Dataset_enum, and turns the bytes back into a string with Encoding.Default before writing the value to the device. Encoding.Default depends on the host. Under many ANSI code pages some byte values have no character mapping, and on newer runtimes Default may not be a single-byte code page at all. Either way the string-to-bytes-to-string round trip can fail to be an identity. ISO-8859-1 maps each byte 0x00–0xFF one-to-one onto U+0000–U+00FF, so it preserves every byte. That is why I name it explicitly and do not rely on the locale.

The same pattern appears in the sibling handlers: ExecCfg, ExecFacReset, ElMemoryContent, ExecFaultState, SigSelector and the other Napar_B handler. Each one needs the same change, and probably other generated handlers do too. I should also check that code page resolution works on the target runtime. The nibble logic and the length requirement stay as they are: 21 bytes are needed here, so byte 20 exists. A test should set bytes at or above 0x80 in a bitstring and confirm that everything except the target nibble comes back unchanged.